When a workbook is signed with a certificate this machine does not hold, verifying the signature still seems to succeed, because the check falls back to the certificate embedded in the signature. Anyone could re-sign an edited workbook with their own certificate and it would appear valid. Such signatures should be reported as invalid unless this machine trusts that certificate.

When FindCertificateByThumbprint finds nothing but the signature carries a PublicKey, the verifier hands off to VerifyUsingPublicKey. That method loads a certificate from those bytes and probably only checks that the signature matches it, never asking whether the certificate itself is trusted here. So a certificate made by anyone verifies its own signature. I want the fallback to answer Invalid unless the embedded certificate chains to a root this machine trusts. I prefer that to dropping the fallback entirely, because a workbook signed with a certificate that chains to a trusted root should still verify on a machine that does not have it installed.

The test signs the active workbook, answering Yes to the prompt. It then removes the certificate with CertificateInstaller.UninstallCertificate(false), so verification has to go through the fallback, and it expects SignatureStatus.Invalid. The existing checks after that point still have to hold: an unsigned workbook must still report None and the "Chưa ký số" badge.